The doc comments on the JSON loaders name a specific data file path as where their input comes from. `EquippableManager.Load` and `Levels.Load` both take a JSON string, though, and do not care where it was read from. That wording will go stale as soon as data moves or another caller appears. Several short members also carry comments that only repeat their own names. The docs should describe the JSON format and nothing about file locations, without the redundant comments.

`EquippableManager.Load(string json)` receives an already-read string, yet its summary says the array lives in src/Data/Equippables.json. `Levels.Load` says the same about src/Data/Levels.json. That is a claim about the caller, not the method. I'll drop the path and keep the format description: "Id" names the object, "Class" picks the Equippable component, the other keys set fields, and "Shop" optionally adds a ShopItem. For Levels it stays rows from the top, null for empty cells, and equal-length rows. I could update the paths instead, but that would still couple the comment to one loading site.

I'm also removing the summaries on `Equippables`, `GetByName` and `Levels.Find`, which read off their names. `GetAvailable` is less clear-cut: its comment spells out that `unlockedOnly` lets through items with no `MetaUnlockable` or an unlocked one. The filter expression still says that, so I'll let the code carry it. Other loaders probably reference data paths the same way and still need a look.

No behaviour changes. Existing tests of the Load methods should pass untouched, and nothing new needs pinning down.